The project does not build. The `modStructures` module is declared in two separate files. `Point2d`, `udtObj`, `udtText` and `GridColor` are probably declared more than once, so they clash. The geometry, command-id and element-kind names that the drawing and file routines call also need to resolve. The code should compile so the editor and its tests can run.

Two files each open a module named `modStructures`, and neither says it is partial. One file declares the `Point2d` structure along with `udtObj`, `udtText` and the other settings globals. The second file holds the colour globals, `GridColor` among them. I mark both declarations `Partial` so they merge into one module. That keeps every caller's `modStructures` reference valid, which renaming one file's module would not. The effective access must match: the bare `Module` is Friend by default, so it agrees with `Partial Friend Module`.

Then each member must exist exactly once. I drop `Point2d`, `udtObj` and `udtText` from this file and `GridColor` from the other, but I still need to check that each has one remaining declaration. The summary comment that mentions `udtText` and `AddTextBP` should still hold. `Point2d` is a value type, so its ByVal and ByRef use in the new plane-geometry helpers matters. A test should at least build the project and, through the UI harness, open the editor's forms without failing on these types.